Each test class repeats its own shortcuts for reaching the game's main components on the "World" object, under different names: the game state is `Gs` in one class, `G` in another and `World()` in a third, and the tile manager is `T` or `Tiles`. Small helpers such as checking whether an object is active or reading its UI text are also copied between classes. The tests should reach these through one shared set of names, so every test reads the same way, new tests don't copy lookups again, and a change to how the scene is found is made in one place.

Today every test class builds its own path into the running scene. In the customer tests, `Gs` is a static property that calls `Player.Find("World").GetComponent<GameScript>()`. The save tests have the same `Gs` plus a `Tiles` property for the `TileManager`. The design tests call them `G` and `T` and also carry `Active(name)` and `Text(name)`. The camera and promo tests use a method, `World()`. All of these resolve the component again on every access, which matters because `Play.ToGame()` restarts the game, so the "World" object a test saw before a restart is not the one it sees after.

The cause is that the shared driver, `Play`, exposes only commands (`Do`, `ToGame`) and no way to reach game state, so each class filled the gap itself. The fix is to give `Play` static members for the game script, the tile manager and the small lookups (`Game`, `Tiles`, `Active`, `Text`), and have each class bring them into scope with `using static Play;`. Then a test can write `Game.scoreNum` or `Tiles.xRow` without a prefix, while the existing `Play.Do` and `Play.ToGame` calls stay as they are.

I could have put these helpers in a base class that the test classes inherit from. That would mean changing every class declaration and tying xUnit test classes into a hierarchy only for a few properties. `using static` keeps the classes separate and needs one line per file. The other option the code suggests, resolving `GameScript` once and keeping it in a field, would break: after `ToGame` restarts the scene the saved reference points at the old world. So the shared `Game` and `Tiles` have to stay properties that look the object up on every access, exactly as the local ones do now. That keeps code like `Game.HappyCount = 3` after a second `Play.ToGame()` in `WithoutFoodOrWithoutAWayCustomersLeaveSad` working.

Name clashes are the edge case to watch. Once `Play`'s members are imported, any local member with the same name would shadow them silently. So every local `Gs`, `G`, `T`, `Tiles`, `World()`, `Active` and `Text` has to go rather than stay beside the shared ones. I also need to check that no type in the project is named `Game`, since a type with that name would make the unqualified `Game.` references mean something else. Class-specific helpers stay local, such as `First` and `RunUntil` in the customer tests, `O`, `Sprite` and `Wall` in the design tests, and `Walls` in the save tests. The customer test that adds walls still fetches a `TileManager` into a local `tm`. That works as is, and I'll leave it.

Beyond this class, the design, save and camera/promo test classes need the same treatment. `Play` needs the new members, and other test files probably use the same pattern and should be swept too. Each change replaces the accessor and nothing else. The assertions and their expected values (the coin counts, `HappyCount`, `levelIndices`, the `CustomerAll` checks) stay as they are.

This is a test-only refactor with no change in behaviour, so the existing suite is the check. Every test should compile against the shared names and pass with the same expected values. The tests that call `Play.ToGame()` more than once in a single method, such as the sad-customer test, the endTimer loop and the save/restore tests, show that the shared accessors do a fresh lookup after a restart.